The estimated print start times shown for queued jobs are wrong. Each job's start is calculated from the processing time after that time has already been adjusted for display, not from the job's real required time. The result is a misleading schedule. Start-time estimates should be based on the processing time as it was before adjustment.

The job-information conversion first rewrites jobInfo.BeJobTime through AdjustBeJobTime, which uses the model name, status and JobStrtTime. When excAdjustJobStrtTime is true, it then passes that already-rewritten BeJobTime into AdjustJobStrtTime. AdjustJobStrtTime advances nextWaitingJobPrintStartTime by reference, so a wrong duration for one job shifts the estimated start of every waiting job after it. The adjusted value is meant for display. It may differ from the true required time, for example depending on status, so the start time chain drifts.

The fix is to capture the original BeJobTime in a local nullable TimeSpan before calling AdjustBeJobTime, and to hand that local to AdjustJobStrtTime. I prefer this to swapping the two calls, because AdjustBeJobTime reads JobStrtTime and reordering would feed it an adjusted start time instead. The same two-call sequence exists in the Cymbal conversion code and needs the same fix. A null BeJobTime simply passes through as null. A test should check that, over several waiting jobs, each start equals the previous start plus the previous job's unadjusted time.